When a client replaces a file's contents and the backing store refuses the replacement, the client-side cached copy should not end up holding content that was never stored. Otherwise a later read from the client returns bytes the store rejected. We need a regression test confirming the cached file keeps its original contents, and that the call reports failure, in this case.

ClientFacade wraps an IFileHandler backend. DownloadFile caches a copy of the file under the temp directory, and GetFile can probably serve that cached copy. The risk is that ReplaceFileContents writes the new bytes into the cache before, or regardless of, the backend's answer. Then a refused replacement would leave the cache diverging from the store. The existing test in this class already sets up this temp-directory scenario: it points the "temp" environment variable at a fresh folder and restores it and deletes the folder in a finally block. I'll reuse that pattern so the cache is isolated.

The test substitutes the backend with NSubstitute. GetFile returns a file with content 1, 2, 3, and ReplaceFileContents returns false for any bytes. After downloading, it asserts that cf.ReplaceFileContents(oid, [9]) returns false and that cf.GetFile(oid).content is still 1, 2, 3. If the facade writes the cache first, this test should fail and point to where the fix belongs; whether that is needed in ClientFacade still needs a look.